The Pixie event monitor in rfid.api keeps two flags that mean nearly the same thing: one says whether a monitor thread has been started, the other says whether the polling loop should keep running. They are set and cleared at the same points, so they duplicate each other and could drift apart in later edits. The goal is to track the monitor's state with a single flag while keeping the current start/stop behaviour unchanged, including not starting a second polling thread on repeated registrations.

Right now StartMonitorPixieEvents checks m_bMonitorStopped, clears it, creates the thread, stores it in m_MonitorPixieEventsThread and sets isMonitorPixieEventsThreadRunning to true. StoptMonitorPixieEvents sets m_bMonitorStopped back to true, clears isMonitorPixieEventsThreadRunning, then sleeps 100 ms. The field's comment also says Dispose sets m_bMonitorStopped, so that path needs checking. In the start/stop code shown, the two flags always flip together and are exact opposites, so m_bMonitorStopped adds nothing. I will delete it and have the start guard test !isMonitorPixieEventsThreadRunning instead. That flag is already the one the loop probably polls to decide when to exit. The comments on both methods will be updated to point to the remaining flag.

I considered the other direction, keeping m_bMonitorStopped and dropping the running flag. But the loop likely reads isMonitorPixieEventsThreadRunning, so keeping that one touches less code. I still need to check whether Dispose or anything else writes m_bMonitorStopped, since every such write must be removed or changed to clear isMonitorPixieEventsThreadRunning. Stop still does not join the thread, so the old thread can linger briefly after a restart. That is existing behaviour and it stays the same. A test should confirm that registering twice starts only one thread, and that after stop, a new registration starts a fresh thread.